The print path on macOS no longer builds against the current Pdsmq API. The duplex enum used when mapping a print destination's duplex setting to PMDuplexMode has new member names, and the API namespace is now referenced differently. The wanted outcome is a control that compiles again and keeps one-sided, long-edge and short-edge printing working as before.

Right now the print routine reads printDest.Duplex and compares it against PrintConfigPrintDuplex.none, bookletBinding and notebookBinding. It sets PMDuplexMode.None, NoTumble and Tumble on pmPrintSettings in that order. Those member names are gone from the updated Pdsmq API. The replacements describe the sides directly: OneSided, TwoSidedLongEdge and TwoSidedShortEdge. Pdsmq.Api is also now imported with a using static directive instead of as a namespace. I keep the mapping as it is: one-sided gives None, long edge gives NoTumble, short edge gives Tumble. That matches how PMDuplexMode defines tumble for short-edge binding. I rename the enum comparisons in the existing if/else chain. A switch would work too, but it would widen the edit for no gain.

When I rework the imports I also drop the unused IXVEVO.Jarvis.Discovery.DiscoveredDevice using. A couple of sibling control files drop a stale helpers import in the same way. Any other Pdsmq call sites in the project probably need the same renames, so they still need a look. Any other duplex value still falls through and leaves DuplexMode untouched. A test should check that each of the three duplex values produces the expected PMDuplexMode.